When a player taps a popup's Close button, the popup reports Cancel. The handlers that ask a yes/no question probably only act on No, so closing doesn't count as declining. Tapping Close should mean No, so that declining really works.

Today GUI3DPopup maps its OK button to PopupResult.Yes and its Close button to PopupResult.Cancel. The tests have hidden the problem because they call Close(PopupResult.No) on the popup directly. A real tap never produces that result. The handlers for prompts like AskSyncAccountFirst and AppRaterPopup probably branch on No. A Cancel from the button then likely falls through, so the refusal is not counted and the follow-up offer does not come. The simplest fix is to make OnCloseButtonClick close with No and to update the class summary to match. I would rather not teach every handler to treat Cancel like No. I still need to check whether any handler depends on Cancel to tell "dismissed" apart from "declined".

The tests should press the real buttons, not call Close with a chosen result. DeclineSyncAccount should tap CloseButton and then OkButton, and check that SyncAccountRefusalCount goes up by one. The app-rater tests should tap OK to get the store URL and Close to get the Helpshift offer. Closing ShopGatchaInfoPopup by its Close button should bring EventCenter back.